The alliance tests do not cover several player-facing paths in the alliance and chat screens. Nothing checks that a member's scout button on an alliance's info card visits that member's base. Nothing checks that the keyboard's Done sends a chat line while a tap on the submit collider ends the edit without sending it. Nothing checks that a member's line on the alliance tab opens a menu that offers a supply and hides ignore and report, or that the global tab's menu offers no supply. I want tests that pin down these behaviours so regressions in these paths get caught.

Today the alliance info test stops once the card for "Iron Wolves" is shown and the search screen is hidden. The chat test sends lines on both tabs through Say and checks where they land. The context menu test on the global tab checks only the username and the message button. None of them touches the member cells' scout button, the two ways an input field edit can end, or the supply button's visibility per tab.

For the scout path, I let the card fill its grid for a frame. Then I find the rAllianceInfoMemberCell whose memberNameLbl reads "Chief12", including inactive children, and click its "ScoutClicked" handler. The test should wait until GameData.IsSpyMode turns on. It should then assert that the spied user data names Chief12 under the "i31" key, read through GenericHelper.GetString. I am not sure what that key means, but it is what the spy data carries for the name. The wait proves the visit happened, and the name check proves it went to the right member.

For chat submission, the subtle point is that deactivating the input field is what both Done and a collider tap do. The submit collider has to tell them apart. I add a small Write helper that activates messageInputField, runs a frame, asserts the submitCollider is active in hierarchy, and sets the text. The first case calls DeactivateInputField alone and waits until the fake player's ChatSent holds the line, with the field cleared afterwards. The second case fires OnPointerDown on the collider's EventTrigger before deactivating. After a few frames, the text should remain "Never mind", the collider should be hidden, and the global list should not contain that message. This pins the "tap elsewhere cancels" contract, which is easy to break if someone makes every end-edit submit.

For the alliance-tab menu, I wait until an AllianceUserCell for Dag exists and invoke its button. The rContextMenu on chatRef.contextMenu should be active, with ignoreButton and reportButton not active in hierarchy. Pressing OnSupplyButtonClicked should produce one answered "POST guild_supplies/send_supply", and the server should record one supply for Dag. I place this before the global-tab assertions so the existing flow continues unchanged afterwards. On the global tab, the existing TapLine("Ulf") check gains an assertion that supplyButton is not active in hierarchy. That keeps the per-tab difference visible from both sides.

Edge cases worth noting are mostly timing. The member grid may need a frame before its cells exist, so I run one frame first. Cell lookups should use Single so a duplicate Dag or Chief12 fails loudly instead of picking one. The cancel path needs several frames so a deferred submit, if one existed, would have time to show up before the negative assertions run.

Some of these paths probably need small fixes elsewhere for the tests to pass. The collider-tap flag has to survive until the end-edit handler runs, and the menu has to toggle the supply, ignore and report buttons by tab. The fake server also needs to count supplies per player. Those parts still need a look. The test's job is to fix the observable outcomes: who gets scouted, which line is sent or kept, and which menu buttons appear.